The RFID calibration window misbehaves when the target is a USB/device path rather than a network address. It only tries to read a reply and never delivers the command, so status queries and tuning commands do nothing on USB printers. Also, if nobody picks an entry in the tuning-command dropdown, an empty command can be issued. When the window is closed, its calibration and waveform timers keep running and keep talking to the printer. USB targets should get the command and then return the reply, a sensible default command should be selected, and closing the window should stop all printer traffic.

The method that sends a command reads `_txtTarget`. If it starts with NET:, 192., 10. or 172., it goes through `PrinterService.ReadDataFromPrinterByNet(host, cmd, 4000)`, which takes the command. Any other target goes straight to `ReadDataFromPrinterNoDriver(target, 256, 4000)`, and that call never receives `cmd`. So for USB targets the command is dropped silently. The fix is to write the command first with `SendBytestoPrinterNoDriver`, encoding it as UTF-8, and then read. If the write fails, I return an "Error:" string, matching the existing "Error:未填写通信目标。" convention, so callers treat it the same way. I considered moving the write into PrinterService, but keeping the choice of path in this one method keeps the change local.

`_cmbRQ` starts with no selection, so the RQ tuning command can be built from an empty item. Setting `SelectedIndex = 0` in the constructor makes the first entry, the status query, the default. That is simpler than guarding every place that reads it.

`_calTimer` and `_waveTimer` are not in `components`, so `Dispose` never releases them. The waveform timer can keep firing after the dialog closes and keep sending commands. I'll dispose both whenever `disposing` is true, outside the `components != null` check. While I'm in the paint code, the curve legend creates a new Font on every paint for each label and never disposes it. One font in a using block fixes that.

The main-menu test should point the target at a temp file and start the waveform. It should trigger the state button and check that the file holds the expected RQ command text ("RQ2,1\r\n"). After the dialog closes, it should assert the captured `_waveTimer` is no longer enabled. Then it switches to the NET target for the existing calibration checks.